The character selection screen has no title, so a player lands on it without a heading that tells them what to do. It should show "Choose your player" or "Wähle deinen Spieler", in whichever language was picked on the language screen, the way that screen shows its own title.

Right now the language screen is the only one with a title. After its English and Deutsch buttons, it creates a LanguageController object and then two labels, Title_EN with a UITextGradient and Title_DE, both tagged "langspecific". Character() only builds the PlayerSelection object and the four Char_ buttons. I will pull the title setup out into a small helper, Titles(english, deutsch), and call it from both scenes, so each screen gets the same controller and tagging. That beats copying the block, and it keeps the gradient on the English title only, as it is now. Since Character() now creates its own LanguageController, I should check that a controller per scene still picks up the saved language.

The menu test should pin down that after moving to scene 2 and one more frame, Title_DE is active and Title_EN is not. That needs a frame to pass so the controller can act. In the name test, "frames 1" goes away, probably because the Kiosk now starts things up on click, type or hit. The round test now reads the camera size and aspect through the Kiosk "show" output.